The watchtower list rows (the city, generator and other item variants) still reach shared game data such as the map manager, alliances manager, the player's city and the start user info through unqualified shortcut names. Other GUI components are being moved to read all of this explicitly from `Game.State`. The watchtower items should do the same, so every component reads game state from one place and the shortcuts can be retired. What the rows show and do must not change: distance text, march status, alliance checks, the newbie-attack warning, and the capture display and recall.

Today the watchtower item classes read shared state through bare names: `MapManager.Context` for the user location, user marches and the current kingdom grid, `AlliancesManager` for the same-alliance check and resource help, `City` for the castle level used in the newbie warning, and `StartUserInfo` for the captured and captured-by-me checks and the owner avatar. These names probably resolve to convenience members on the bindable base class or a shared helper rather than to anything declared in this file. I need to confirm exactly where they come from before touching them. Other components are already moving to `Game.State.MapManager`, `Game.State.AlliancesManager` and similar, and some spell out the full `AgeOfPhoenix.Client.Assets.System.Core.Game.State` path, so this file is one of the remaining users of the old shortcuts.

The goal is that nothing in this class relies on those implicit accessors, so they can be removed without breaking it. I will replace each bare reference with the matching `Game.State` member and nothing more. I could cache the managers in fields during `Init`, but that changes when the values are read. Today every access is live: the distance is computed at bind time, and `CheckAndSetupCellObject` looks up whatever kingdom is current. A cached reference could go stale if the state object is replaced. Writing the full `Game.State.X` at each call site keeps the evaluation timing exactly as it is.

I also have to check name resolution. `City` is a generic word, and inside these classes `Game` has to bind to the core game type and not to some other symbol in scope. At least one other component writes the fully qualified namespace, which suggests `Game` may be ambiguous in some places. I will confirm it resolves correctly here before relying on the short form. Other helpers in this file, such as `Img`, `UI.OpenPopup`, `IconPreloader` and `MapUtility`, stay as they are because they are not part of this migration.

On edge cases, the logic itself must stay byte-for-byte the same. `SameAlliance` on the city row still dereferences `_obj.UserInfo.AllianceInfo` without a null check, as its comment says. The generator's `IsCaptured` and `IsCapturedByMe` still guard on `_obj.UserInfo != null` before comparing against the start user's id. The newbie warning still fires only for city objects with `ObjectLevel <= 6` when the player's highest castle is above level 6. `CheckAndSetupCellObject` still writes a cell only when the grid has nothing at that location, and passes `false` to `Update`. The recall path still returns early when there is no march or no destination, and then requests the cell from the current kingdom.

Beyond this file, every other component that uses the shortcuts needs the same treatment before the accessors can go. That includes the watchtower binding view, the march setup screen and the march info row, which uses a `State.` prefix. A now-unused alias such as the `Component` using in the march screen can be dropped. I still need to search the project for any remaining bare uses.

For verification, compiling after the accessors are removed is the strongest check, since any reference I missed will fail to resolve. A behavioural test should bind a city row and a generator row against a known state and confirm the results match the current behaviour. That means the distance text is truncated to an integer and the most recent returning, passing or returning-to-leave march is picked. It also means the alliance flags drive the attack, spy and capture buttons the same way, and the newbie warning appears exactly at the level boundaries above.